The command-line driver for the headless game can tap, type, drag, release, wait, print the screen and quit, but it cannot press a keyboard key. Screens that react to keys, such as a back or escape key, cannot be driven from standard input. A `key KEY` command is wanted, with a clear message when no key by that name exists.

Program.Main reads one command per line and dispatches on the verb to GameHost: Tap, Release, Wait, Screen, Quit, plus type and drag. Nothing sends a key press, so anything bound to keyboard input is unreachable from this loop. I'll add a "key" case that passes the argument to a GameHost.Key method. Like Release, it returns a bool, and when it returns false the loop prints "> no key named " plus the argument. That keeps the failure style the same as the other commands.

The usage text appears twice: in the header comment and in the default branch's help message. Both need "key KEY" inserted, after release and before wait. GameHost.Key itself still has to be written, including how it maps names to keys and what it does with unknown ones; I should check how the engine host feeds input. The other files' tests now expect inactive buttons to render with an "off" marker in Screen output. That is a related change to the screen text, not part of this dispatcher. A test should check that a known key reaches its handler and that an unknown name returns false.